The IPv4 parsing loop in System.Native reads each dotted subnet into a local called `num`. That name says nothing about what the variable holds, and the loop already has short names such as `v`, `n` and `j`. This makes the byte-packing and range checks hard to follow. Rename the local so its purpose is plain, with no change to parsing behaviour.

The loop walks `subnets`. It parses each entry through `TryParseSubnet` into a `long` named `num`. For the last part, it rejects values at or above `256 << (3 - j) * 8` when `j` is nonzero, and it also rejects values above 0x3FFFFFFFE. Otherwise it rejects anything of 256 or more. It then shifts the value byte by byte into `v`, using `n` as the byte counter. With `v`, `n`, `j` and `num` side by side, it is easy to confuse which one is the parsed octet and which is the accumulator or index. That is a real hazard in code full of shift and width arithmetic. Calling the local `subnetValue` ties it to the `subnets[j]` entry it comes from.

I am doing only a rename, not a rewrite of the loop and not a rename of `v` or `n` as well. That keeps the change trivially reviewable as behaviour-neutral. Every use has to switch over: the out argument, both range checks, the 256 check, the while condition, the masking shift and the divide. A missed use is a compile error because `num` stops existing, so nothing can silently diverge. No test needs to change. Existing address-parsing tests should pass unchanged, and that is the evidence that behaviour is untouched.